Thrown explosive charges such as dynamite and C4 are missing two behaviours. The server's copy should move physically and drive the client's copy over the network. The charge should also be something players can look at and shoot, so that hitting it sets it off.

Right now, in GameSetup, both the server and client objects for an explosive get a Rigidbody and an ExplosiveDynamicClient carrying the explosion prefab, and the server object also gets a MemoryObject and an AttachmentAsyncScanner. They have no collider and no layer, so the look ray and shots have nothing to hit. There is also no network movement. Each copy would simulate on its own, or not appear at all. Since a killed charge goes off, it has to be hittable first. I'll put both objects on layer 13, the world items' layer that rays and shots already test against, and give each one a small SphereCollider with radius 0.2, raised 0.2 on the y axis.

For movement I want one authority rather than two simulations drifting apart. The server object gets NetMovementServerRigidBody and NetworkEntityManagerWorldItemServer. The client object's Rigidbody becomes kinematic, and it gets NetMovementRigidBodyProxy and NetworkEntityManagerWorldItemProxy, using a new MeshRenderer as its Renderer. I should probably check whether the proxy expects a MeshFilter as well. Alongside this, the explosive items get damage and range figures in the item builder. A test should confirm that a ray on layer 13 hits the charge, that a killed charge explodes, and that the client's position follows the server's.